The quest panel breaks when a quest's reward is a body whose player prefab is only blank placeholder art. Such a prefab carries no bodyData. The panel should treat that body as having no picture, just as it does when there is no prefab at all. The quest should still appear in table order, so that incomplete art assets don't hide quests or stop the panel from loading.

`TraditionalEquip.GetBodyImage` first returns from its `bodyImages` cache. Otherwise it loads "players/p" + index + "/player" and returns null only when that load gives nothing. A blank prefab loads fine, so the method goes on to work with it. The rest of the method still needs a look, but it probably reads the sprite through the prefab's `bodyData` component. With no such component, that likely throws, and the panel's update for a quest like 1002 never finishes cleanly. The doc comment already says null means there is no body prefab for this index, and callers presumably handle that case. So the narrowest fix is to treat a prefab without `bodyData` the same as a missing prefab: widen the null check and update the comment. I'd rather do that than add a guard or try/catch in the quest panel, because every caller of `GetBodyImage` would hit the same blank prefab. I should also check whether a null result ever gets cached, so a later real prefab isn't masked.

In the network test I add a server entry with only `"OldID":1002`, so it has no `FinishCount` and no reward flag. The list should then read 1001, 1002, 2001 in table order, and the entry for 77, which has no row, is still dropped. The assertion that 2001 is incomplete moves from index 1 to index 2. The check on the first item and the request-path assertion stay as they are.